The main window's header never shows real information. The date line is empty, and the tariff line stays at a dash. The licence status fields are never filled from the actual licence state. The page shown also does not follow page switches made through the shared navigation store. The header should show today's date in Russian and the licence status with its colour. It should also show the term: the key's expiry date, or the trial days left out of the total. The labels and colours should match the dashboard and licence page. All of this should stay current whenever the user changes page or returns to the window.

Today MainViewModel's constructor only stores the NavigationStore. CurrentDateText starts empty and TariffStatus starts as "—", and nothing assigns them, LicenseStatus or LicenseStatusColor afterwards. Nothing ties CurrentPage to the store either. A switch that goes through the store from somewhere other than this view model's own Navigate probably never reaches the window. The window swaps its page when CurrentPage changes, so that property has to follow nav.Current and the store's Changed event. Each switch is also a natural moment to re-read the header.

I'm injecting LicenseManager and adding a public RefreshHeader. It reads EvaluateOnStartup and maps each status to a Russian label and a hex colour, with a grey dash for anything unexpected. A pull method suits this better than subscribing to licence events. MainWindow can call it on Activated, because a background refresh may change the status while the window is away. The date uses a fixed ru-RU culture, "dddd, d MMMM yyyy", so it does not depend on the machine's locale. I alias LicenseStatus to Status because the enum name clashes with the generated LicenseStatus property.

For the term, an active key with ExpiresAt shows "до" plus the local date. An active key without an expiry falls through to the dash. For the trial I count days left the way the licence page does, using GraceDays and GraceStartedAt. The count is clamped at zero, and a missing start date falls back to the full GraceDays. Whoever constructs MainViewModel now has to supply a LicenseManager, so the service registration probably needs a look. A test should pin down three things. CurrentPage follows a store change. Each status produces its label and colour. The term text is right for an active key with an expiry and for a trial with and without a start date.